The grid's estimated width double-counts columns that have an explicit width: it adds the width and then also adds the min width or default. Percent-width columns that are derived from this estimate come out too wide. The estimate should count one value per column.

Right now GetGridWidth loops over the columns and adds o.Width when it is positive. Then, for every column, it also adds o.MinWidth or Settings.Grid.ColumnWidth. A column with an explicit width is therefore counted twice. The doc comment even encodes this, giving 100+50+0+120 = 270. The intent is one value per column: the positive width if there is one, otherwise the min width, otherwise the default. Putting the fallback in an else branch does exactly that. It is the smallest fix and keeps the accumulation loop as it is. The doc comment's example also has to be corrected to 100+120 = 220.

Zero or negative widths still fall through to the min width or default, which is fine. Percent-width columns are probably resolved from this estimate, so their rendered W values will change. A rendering test should pin this down with a mixed grid: one plain column, one with Width = 100, and one with PercentWidth = 50. It should assert the exact W emitted for the percent column (190) so the double count can't return.